File > Print Topic currently prints a snapshot picture of the editor control, so the PDF or paper output has no real text. It cannot be searched or copied, and it is clipped to whatever the editor shows on screen. Printing a topic should put the topic's actual text on the page.

Print currently calls DrawToBitmap on mXmlEditor at the editor's on-screen width and height. In the PrintPage handler it scales that bitmap down to fit the margin width and draws it as an image. The printer therefore gets pixels, not glyphs. The output is only as large as the visible editor, and anything scrolled out of view is lost. I could tune the bitmap scaling, but that still leaves the output as an image. So the plan is to take the document text from the editor's inner control, mXmlEditor.Controls[0].Text, and draw it with DrawString into e.MarginBounds using the form's Font. The text should be captured before the PrintDocument is built, which is when the bitmap is taken today. It is still one page, and text longer than the margin box gets cut off. The doc comment has to be updated to say so. The no-printer path to the print preview stays as it is.

The test should go through a real printer. I select the "order" topic, click mPrintItem, and confirm the Print dialog. Then I poll ~/PDF, where cups-pdf writes its output, for a file newer than the start time. I open it with PdfPig and assert that "An order." is in the page text. Checking the text only works because the output is now real text and not an image.